The measurement log should record the methane reading and its unit as the detector reports them. Today those two columns are copied from what the screen happens to show, so display-only states can leak into the log file. Each entry needs the actual value and a correct "PPM" or "vol%" unit.

Right now the log entry takes its CH4 columns from iIM.UI_ch4_Value_Text.text and iIM.UI_ch4_Unit_Text.text. Those are view objects. On an ERR report the monitor puts "X" in the value text and disables the unit text, and in the vol% branch it only set the unit text's string. So what the screen holds is not a reliable source for a data file. The monitor already keeps the reading itself: ch4_val is the string it copies into the value text, and ch4_unit is a bool where true means PPM. I'll build the entry from ch4_val and map ch4_unit to "PPM" or "vol%" myself. That way the log no longer depends on how the display is being styled. The existing comma toggle presumably still runs over the whole entry, so decimal values in the CH4 column should get commas too.

The logging test should widen the columns it checks to take in CH4 and its unit. It should vary the reading per report (0.5 up to 3.5) and check that the comma setting applies to the CH4 value too. Separately, the monitor should re-enable the unit text for both units after an error. A test should cover an ERR report followed by a vol% report and check that the unit is shown again.